The user and permission operations (listing users with roles and books, saving permissions, adding and removing a user, changing a role, and the list of users a comment can be assigned to) all reach a project's permissions through a narrow cast to one concrete permission-manager class. A project whose permissions object is any other kind fails with a cast error instead of working. These operations should work against whatever permissions object the project provides, with the same checks and messages as before, so user management and comment assignment keep working for every project.

Today the partial BaseContentImplementation has a private static helper, Permissions(ScrText), that takes scrText.Permissions and casts it to ProjectPermissionManager. Every permissions call goes through it: reading UserNames and GetRole when building the UserPermissions list, SetRole while saving permissions, the GetRole null check plus SetRole and SetPermission when adding a user as Translator with the role's default permissions, and the GetRole check before RemoveUser and before a role change. Its summary says it gives an error when the project isn't there. In practice it does two things: it dereferences scrText, and it throws a cast exception when the permissions object is not a ProjectPermissionManager.

The members used here are UserNames, GetRole, SetRole, SetPermission and RemoveUser. For the change to compile, the declared type of scrText.Permissions must offer all of them, and I need to confirm that when I build. If it does, the downcast adds nothing except a way to fail. It ties user management to one implementation, and any project that hands back a different permissions object breaks on a cast that calls nothing specific to that class. I could make the helper tolerant with an `as` cast and a fallback, but that keeps an indirection whose only job was to narrow the type. Calling scrText.Permissions directly is simpler and says what the code means.

The helper is private to the partial class, but another part of that class uses it when it builds assignableUsers for the comment data from Permissions(scrText).UserNames. Once the helper is gone, that call has to become scrText.Permissions.UserNames as well, or the build breaks. I should search the whole project for any other caller of Permissions( so nothing is left pointing at a method that no longer exists.

The edge cases stay as they were. Listing permissions still returns null when ScrTextCollection.Get gives no project. The other methods still dereference scrText without a check, just as the helper did. Adding a user still rejects a blank name with "A user needs a name" and an existing user with the "is already a user of" message. Removing a user or changing a role still throws ArgumentException with "is not a user of" when GetRole returns null. ParseRole and the per-user ProjectUsers calls for editable books, all books and other permissions do not change. The only behaviour that changes is the cast failure going away.

A test should give a project a permissions object that is not a ProjectPermissionManager. Then it should check that listing users returns each name with its role, that adding a user makes them a Translator with the default permissions, and that changing a role and removing a user both take effect. It should also check that the comment data's assignable users match UserNames. Regression tests for the existing error messages and the ArgumentException cases would show the checks still behave as before.